The script that snaps the animated face rig onto the body skeleton is hard to read. Its fields use numbered names such as headI/headII, neckI/neckII, pos1–pos4 and rot1–rot4. Nothing in those names says which transform belongs to the face hierarchy and which to the body skeleton, or which group each stored position and rotation belongs to. Anyone changing the head-following logic has to trace the Find paths to work it out. I want the names to describe what they hold, so the copy direction in LateUpdate is clear. Runtime behaviour must stay exactly the same.

Right now Awake looks up two pairs of transforms. neckI and headI come from "Face_Neck" and "Face_Neck/Face_Head". neckII and headII come from the long "Root/Root_ncl1_1/Spine_1/Spine_2/Spine_3/Neck" path and its "Head" child. Awake also records the local position and rotation of the mouth group, face group and both eye groups into pos1–pos4 and rot1–rot4. For each high-poly and low-poly head variant it computes an offset relative to headI. Every LateUpdate, the face neck and head take the world position and rotation of the skeleton's neck and head. The four groups are reset to their stored local values. Any variant heads are then placed using the stored offsets.

The logic is fine. The trouble is that the names hide it. "I" and "II" carry no meaning. You can only tell that the copy runs from skeleton to face rig by checking which path each field was found from. The same goes for pos1 through rot4: the pairing with mouthGroup, faceGroup, leftEyeGroup and rightEyeGroup exists only in the order of the assignments. The header comment repeats the numbered names, so it doesn't help either.

I'll name each transform by the hierarchy it comes from: faceNeck, faceHead, bodyNeck and bodyHead. The Find paths start with "Face_" on one side and with the skeleton root on the other, so these names match the scene. With them, "faceNeck.position = bodyNeck.position" reads as what it does. For the stored group state I'll use the group name plus Pos or Rot, such as mouthGroupPos and faceGroupRot. Each cached value then sits visibly next to the transform it restores.

I considered going further, for example grouping the four transforms and their cached values into a small struct or array and looping over them. That would change the shape of the code, not just its readability, and it would make this a riskier edit. A straight rename keeps every statement where it is, so checking correctness is easy. The header comment and the inline comment about reapplying the rotation offset mention the old names, so I'll update them to match. I'm leaving the LogError message strings alone, since this task is only about identifiers.

All of these fields are private, with no serialization attribute on them. Renaming them should not lose any values set in the inspector on existing prefabs or scenes. Every use of them is inside this class: in Awake, in LateUpdate, and in the variant-head checks that compare against headI. So the rename is fully contained, and I need to catch every occurrence, including those comparisons. I'll still search the project for any reflection or SendMessage-style access by field name, though that seems unlikely for private fields. The same cleanup makes sense elsewhere. MiniMap has a loop variable named `e` and locals named xX, zX, xTex and yTex in GetMapPosition. Those can become `entry`, xFraction, zFraction, screenX and screenY with no change to the arithmetic.

Since behaviour should not change, testing is about equivalence. The project must compile without leftover references to the old names. In play mode, a character's face neck and head should still follow the skeleton's neck and head each frame. The mouth, face and eye groups should stay at their authored local transforms. Helmet and wire variants should still ride at the same offset from the head. On the map, custom entries should still hide for the listed mission ids, and icons and labels should land at the same screen positions as before.